When a request passes through BeforeRequest and no extra header string is configured, every header the request already had, such as Host, is lost. Existing headers should survive unless there are header overrides to apply, so requests reach the site as built.

BeforeRequest first calls Mutipagepost, which probably takes the "post" header and turns it into the POST method and PostData. It then always assigns Headerhandle(request.Headers, headerstr) back to request.Headers, even though headerstr is the empty string. Headerhandle probably builds its result from that string, so an empty string leaves an empty dictionary and throws away everything else. The current test even asserts Assert.Empty(request.Headers), which locks that loss in. I could change Headerhandle so it returns the input when the string is empty. But the simpler fix is to call it only when headerstr is not empty, leaving Headerhandle untouched for callers that do pass a string.

In the test, the fixture request gets a Host header next to "post". After BeforeRequest, the header keys should be exactly "Host". That checks that "post" is still consumed into PostData while Host is kept. The existing checks on the method, PostData and the log line stay as they are.